Document line layouts have no zone for content placed to the left of an item's description, and none for a line's extra content such as its comments. Document headers also have no display targets for a document being edited. Edit screens therefore cannot show line comments or a leading marker in the description cell. The document types also lack demands and item receptions, so those documents cannot be configured.

These are generated enums, marked with the Xsd2Code attribute. LayoutZoneType currently ends at Prices. The display-target enum ends at Billing. The documents-type enum ends at EAuctionProcedure. Every layout and display feature is keyed on these values, so the new cases have to exist here first. I append each new member after the last one rather than inserting it in the middle. That keeps the numeric values of the existing members unchanged, which matters if any of them are stored or compared as integers. Probably the source schema should get the same values so that regenerating the file keeps them.

The consumers change alongside this. The header factory maps Edit and DocumentEdit to itemProperties. The line view puts Description_Left before the Description elements and ExtraContent after them, both inside the description cell. That is why I add these as zones instead of new columns: no new column means alignment is preserved. Demand and ItemReception still need a look wherever switches over the documents-type enum might hit their default branch. Tests should pin down the order of elements within the description cell and the fact that the edit modes resolve to the item properties.